Straightness can be read but not configured. Its per-unit-length flag and max-tolerance flag are read-only. The zone shape, the evaluation technique, the unit length and the step-over between units cannot be set at all. After an evaluation there is no way to get the per-feature results: the deviation, the out-of-tolerance amount, the zone size, the solved line and the solved points.

Flatness and the orientation tolerances are gaining the same settings, so straightness should match them. It should also allocate and release its native object consistently, so that creating and disposing it stays balanced.

Today the constructor allocates the native straightness with a plain `new CGDTStraightness()` and passes the pointer straight to SetGeometricTolerance. The flatness wrapper does this differently. It allocates a sized block through Module1.@new, constructs into it, and frees the block with the same size if construction throws. I want straightness to follow that pattern. The size should come from Module1.StraightnessSize rather than a literal, so allocation and release cannot drift apart. A null block leaves m_pCGDTStraightness null, and the getters already fall back to defaults in that case. I also cast explicitly to IGDTGeometricTolerance* when handing the pointer to the base class.

The settings are missing because the wrapper can only reach the native object through its getters, such as PerUnitLength. The native block now keeps only a handle to a state object, and Module1.GetState<T> resolves that handle. So I add a private StraightnessState property and have every new setter and getter go through it. I could add a native setter per field, in the style of the existing getter calls. That would mean a new entry point for each value, while the state already holds all of them in one place. The existing getters for PerUnitLength and the max-tolerance flag can stay as they are. Only their setters go through the state.

The detached case needs care. When the state is null, each setter does nothing and each getter returns a fixed default: CylindricalStraightness for ZoneType, MinimumSeparation for the evaluation technique, and 0.0 for both per-unit-length doubles. ZoneType and the evaluation technique are stored as Int32 in the state and cast back to the enums. Out-of-range numbers pass through unchecked, which matches how the Modifier loading already behaves.

GetResults builds one GdtStraightnessResult per ToleranceResult in the state. It reads the values in a fixed order: index 0 is the measured deviation, 1 is the distance out of tolerance, 2 is the zone size, and the line comes from index 3 onward. It takes all of the points. This order has to match whatever the straightness Evaluate writes, so I need to keep the two in step. ResultValues.Value returns 0.0 when an index is past the end, so a short result degrades quietly instead of throwing. A missing feature maps to null. With no state, GetResults returns an empty collection.

Some other places need to change as well. DisposeObjects already calls DisposeManagedObjects, and I am defining that method here as a private method. It copies the pointer, nulls the field first, and then releases it through Module1.ReleaseObject with StraightnessSize. That ordering should make a second dispose harmless, assuming ReleaseObject accepts null, which I still need to check. I also need to check whether a DisposeManagedObjects is declared on a base class, so this one does not hide or clash with it. The Modifier load currently casts to GdtGeometricTolerance.GdtMCM and now casts to GdtMCM directly. Probably the enum is now reachable unqualified, but that needs confirming. The using directive elsewhere changes to global::GDTAnalysis, which suggests there are namespace ambiguities I should watch for here too.

Tests should pin down several things. Each new property should round-trip through its setter and getter on a constructed object, as should the setters for PerUnitLength and the max-tolerance flag. A detached instance should return the documented defaults and ignore writes. GetResults should map the values in the order deviation, out-of-tolerance, zone size, line from index 3, then all points, and should return an empty collection when there is no state. Disposing twice should not fault, and allocation and release should use the same size.